In the handler that sends a manual additive terrain modification, the value read from the radius textbox sits in a local called `viewDist`. It is the modification radius, not a view distance. The misleading name makes the code harder to read and maintain, so it should say what the value is.

The handler builds a start and end position from textboxes. If `radiusBox` is empty it defaults it to "0", parses the radius as a float and truncates it to whole cells. It then passes that integer to the `TerrainModRequest` constructor along with `ADDITIVE` and sends the request through `GameController.NonControllerBasedTerrainMod`. The comment already calls the value the radius to change, but the variable is named `viewDist`. That was probably copied from camera or rendering code, and it suggests the wrong meaning to anyone reading the request construction.

I am only renaming the local to `radius` and updating its single use in the constructor call. Behaviour stays exactly the same, including the empty-box default and the truncation toward zero. Nothing outside this method refers to a local, so no other file needs to change. No new test is needed, because there is no behaviour change to pin down. It still needs to compile, and a manual terrain edit should give the same result as before.